The label print form, the card print form and the sheet print form each name their preview method `Refresh_`. That name hides what the method does: it restarts a countdown so that only the last edit of a burst gets drawn. It also reads too much like Control.Refresh. Related names are vague too, such as a local called `flag` that holds the QSL-sent answer. The wanted outcome is names that say what each thing does, with no change in behaviour, so the print forms are easier to read and maintain.

In this form, `Refresh_` is the handler given to the header, column and footer editors and subscribed to the mask editor's Changed event. It is also called after every template edit. It returns early while `_loading` is set and otherwise restarts a countdown, so a burst of typing produces one preview draw. The trailing underscore was probably added to avoid clashing with Control.Refresh, but the name suggests an immediate repaint, which this method does not do. I'll rename it `SchedulePreview` to say it defers the draw. I'll update every reference: the three editor constructors, the mask Changed subscription and the edit helper. The sibling card and sheet forms use the same debounce idiom, so they get the same name for consistency. The sheet-start dialog really does re-render at once, so it should get a name like RefreshPreview rather than the scheduling one.

In the print path, the result of `PrintQslSheetForm.PromptQslSent` is a nullable (date, via) pair, not a flag, so I'll rename the local to `sent`. It is still compared against null and deconstructed into MarkQslSent, QslSentDate and QslSentVia exactly as before. This is a pure rename. There is nothing new to unit-test, but it has to compile across all the forms, and a quick manual check should confirm that typing still triggers one debounced preview and that the QSL-sent prompt still sets the outputs.